The Tahoe GUI test for the Sony register table's word write hard-codes word address 0005 and data 0006, then expects LP0_KAVP to read back 6. That only holds if the field sits at that word, starting at bit 0, and is wide enough for 6. The test should check the word write against LP0_KAVP wherever the register map places it.

Right now the test types "0005" and "0006" into txtWordAddress and txtWordData, clicks btnWordWrite_Click, and asserts that UsbCommandModule.GetRegisterValue(0, 0, Tahoe.LP0_KAVP) is 6. That ties the test to one layout. If LP0_KAVP moves to another word, starts above bit 0, or is narrower than three bits, the read-back no longer matches, even though the table works. I want to build the inputs from the field's own definition. The address becomes Hex(Tahoe.LP0_KAVP.Address), and the data is a single bit at Tahoe.LP0_KAVP.Start, both padded to four hex digits. The field should then read back exactly 1.

I pick 1 and not some larger value because it fits any field at least one bit wide, so the field's width stops mattering. Writing the whole word also zeroes the other fields in that word. That is harmless here, since only LP0_KAVP is checked. PadLeft only adds leading zeros and never truncates, so a bit as high as 15 still gives four valid hex digits. The test should pin down that a word write through the table lands in the bits the register map defines for the field.